Saving changes to an existing work request does not reliably store the four dates: request, start, end and completed. When the user edits a request from the list without first opening the tabs that hold those date pickers, the dates written back can come out blank or in a different format. An update should store each picker's actual date, whichever tabs the user has looked at.

The update call passes `requestdatebox.Text`, `Startdatbox.Text`, `enddatebox.Text` and `completedDate.Text` to `WorkRequestTBTableAdapter.UpdateQuery`. Those are date pickers. Their `Text` is the picker's rendered string, which probably depends on the control's display format and on whether it has been created on screen. A picker on a tab that was never selected may give back an empty or odd string even though its `Value` is set. So what gets stored depends on how the user moved around the form, not on the date itself. I'll pass `.Value.ToLongDateString` for all four instead. That reads the real date and always gives the same text shape, which is probably what the new-request path stores as well; I still need to check that. The arguments are positional and must follow the query's parameter order, so I'll swap each expression in place and not reorder anything. The time boxes stay on `.Text`. The reload after the write is unchanged, so an exception still skips it.

The test that reopens the form should no longer select every tab before reading it. Only the list's tab should be shown, so the test checks the case users actually hit. The stored date columns should then match what the pickers hold. It is also worth checking that a request saved through the wizard with a different status keeps that status.